Calls that send small request bodies to the local API are harder to read than they need to be. Each one wraps its key/value pairs in an explicit object array before handing them to the body helper, as in account-select, web-status, browser-view and job. The login-poll loop also names a loop variable in a way that is easy to confuse with the method-level account id. Please tidy these call sites so they read as plain key/value arguments, with clearer local naming. Request bodies and behaviour must stay exactly the same.

Today every body for Client.Call is built as Data.Obj(new object[]{...}). Examples are account-select with the id, web-status for each account that is waiting for login, browser-view with show false once login completes, and the job refresh with syncVideo false. The explicit array is noise. Since Data.Obj probably takes a params object array, passing the pairs directly compiles to the same call and yields the same dictionary. I need to confirm the signature is params before relying on that. If it isn't, the helper has to change too, and the other call sites probably move along with it.

Inside the polling loop, the per-account id is held in a local called accountId. The earlier method in this class also uses accountId, where it is compared against id. Reusing the same name in nearby code invites mistakes, so I'm renaming the loop local to id. It is used for loginAccountsToHide.Remove and for the browser-view body, and nothing else in that block. The logic stays identical: the remove-then-switch-to-canvas path still runs only when webStatus is logged_in. One subtle case matters for the params form. A call with a single argument that is itself an object[] would bind as the whole array, but every call here passes separate string and value arguments, so that ambiguity doesn't arise.

This is a readability pass that matches similar cleanup elsewhere, such as the renamed materials local and the dropped casts. No behaviour should change. A test or quick check should confirm that the serialized bodies for account-select, web-status, browser-view and job still contain the same keys and values in the same order. It should also confirm that a waiting account which reaches logged_in is still removed from loginAccountsToHide once and triggers the canvas switch.